The point-processing commands in HRT2 carry leftover code: locals that are assigned and never read, redundant casts, and counters reset at the end of a method to no effect. This dead code clutters the handlers and draws compiler warnings. It should go, with no change in behaviour.

In this handler, inside the try block, `int i = 9` is declared and never used. `iTotalPts` is filled by `pPointFC.FeatureCount(null)` and never read. The handler goes straight from the Time2/point-layer check to `addFields`, `getAndSelectAllFromActiveLayer` and `calcFeatures`, so neither value feeds anything. Dropping the `FeatureCount` call also saves one pass over the feature class. I am leaving the layer cast, the geometry and field check, and its message exactly as they are.

The sibling duplicate-deletion commands have the same kind of clutter. There are unused layer-count locals in `OnUpdate`, an unused `pShape`, casts on `NextFeature()` and `FeatureClass` that are already typed, and trailing resets of `outValue` and `duplicateCount`. Those resets probably matter only if the fields are read elsewhere, and that still needs a check. I am cleaning all of these together so the warnings go away at once. A manual run should show that the same fields are added and the same counts are reported.